The partial class cEposEngine has its private members scattered across many files. Several of them, such as the XML senders, the rear screen form, the bill-lodge process and the table plan, appear to be declared more than once. Other fields look unused. The class should have one clear declaration for each member it actually needs, so that the project builds cleanly and is easier to maintain.

This part of cEposEngine opens with a block of private state: the fish-bowl and bill-lodge services, the brightness level, a WithEvents rear-screen form, the UDP and TCP servers, two WithEvents cSendXMLFile senders, the menu-manager sender, the pass-control info, WiFi bitmaps, battery, sync-time and WiFi monitor threads with their running flags, the power status and signal strength, the reservation interface, and the live-store service. Some of these names also appear in other partial files. m_objXMLSender_1 and m_objXMLSender_2 are declared together on a single WithEvents line elsewhere. m_objRearForm, m_objBillLodege, m_objTablePlan and m_objCurrentSplitBillForm show up as a Property in one place and a field in another. In VB, two declarations of the same member across partial parts probably conflict, and the rest look like dead state. I plan to clear this whole block, together with the matching leftovers in the sibling files.

The main risk is Handles clauses. A method that says Handles m_objXMLSender_1.Something needs a WithEvents field with that name somewhere in the class. Before I remove each WithEvents declaration, I still need to check that no handler depends on it, or that exactly one WithEvents declaration remains. The monitor threads and their running flags also need a check that nothing still starts or stops them. The main thing a test should confirm is that the solution compiles. Beyond that, it should confirm that any surviving event handlers still fire, such as the sender completion events and the UDP and TCP receive events.